In the view models, local variables are called plain `list`, which hides what they actually hold. This makes code like the qualified-relationship link removal harder to read and review. Give these locals names that describe their contents, with no change in behaviour.

When a link is removed, the handler takes the model from `sourceLink`. If that model is an `IQualifiedRelationship`, it casts `Object3` to `IList` and stores the result in a local called `list`. It then removes the model object behind `linkToRemove.Object1` and asks `eventSourcingRequestManager` to soft-delete the relationship under the name of `Object3`. The name `list` says nothing about which collection is meant. It fits badly beside the `nameof(IQualifiedRelationship.Object3)` argument, where a reader has to track which property is being changed.

I'll rename the local to `object3List` so it matches the property it comes from. I'll do the same with `visibleCards` in the canvas publishing code. I could add comments instead, but a descriptive name does the job without repeating it. This is a rename only. The cast, the null checks, the removal and the soft-delete call stay the same, so the existing tests for link removal should pass unchanged and no new test is needed.